The golden tack select box hardcodes 25 as the maximum use count, both when sizing the use-count meter and when working out how many uses a premium refill restores. Both should follow the award item system's shared maximum, so the numbers stay consistent if that limit changes.

Right now GoldenTackSelectBox divides the current use count by 25f to get the meter fraction. It then scales _useCountMeterFullWidth by that fraction and truncates to an int. The refill path deducts 50 premium currency and adds 25 minus the current count through UpdateAwardItemUseCount. The literal 25 is the cap in two separate places here. If the award item logic elsewhere uses a different maximum, the bar could overflow or under-fill, and a refill could overshoot or fall short of full.

I'll point both spots at AwardItemManager.MAX_USE_COUNT. I assume it is an int, so the division needs an explicit float cast to avoid integer division collapsing the percentage to 0. I should check that the constant actually exists and equals 25 today. The comments still say "25 uses" and "the gap up to 25", so they need a look. A test should check that a refill from any count lands exactly on the maximum, and that the meter is at full width when the count equals the maximum.